The player layer is hardcoded as the bare number 8 in many trigger scripts, including the teleport pads, doors, signs, pickups, damage zones, peons and guard reachability. It should be defined in one named place. That way the meaning is obvious and a layer change touches only one spot.

In TriggerTP, both OnTriggerEnter and OnTriggerExit decide whether the collider belongs to a player by comparing col.gameObject.layer to 8. Only then do they read the Player component and look at m_IsP2. The same literal turns up in DamagePlayer, BonusSpeed, Panneau, Peon, Door and GuardPatrol's reachability raycast. Nothing in the code says what 8 means except scattered comments such as "player layer" or the notes in Panneau and Door. If the layer index in the project settings ever moves, every script has to be found and edited by hand.

I'll compare against a shared constant, ConstantValues.LAYER_PLAYER, everywhere the literal appears, and delete the explanatory comments that only existed to explain 8. I could look the layer up by name with LayerMask.NameToLayer, but that is a string lookup on each trigger and still relies on a name. A constant keeps the checks cheap, and I assume it holds 8 so behaviour stays the same. I still need to check that ConstantValues exists and has that value. A test should confirm that player colliders still teleport, open doors and take damage, and that other layers are ignored.